Several popup and shop scripts declare local variables that are never read, such as a copy of the level settings and a few cached positions. They add compiler warnings and mislead readers about which values drive the layout. Clean them up without changing any behaviour.

In SetPreBoosters the local _levelSettings is assigned from levelData.settings and never used afterwards, so it only produces an unused-variable warning. Further down, when the tag is placed, tagPos1 copies the button's localPosition, but the code then sets y on tagPos and assigns tagPos to the tag. tagPos1 is dead. The nearby comment names both variables, which suggests the tag should use the button's position. I will not change the code to use tagPos1, because that would move the tag's z off the background's -0.1 and change the layout. I will only reword the comment so it describes what tagPos does.

The same kind of dead locals appear in the coin-buy item, the shop package price helpers and a price button margin calculation, so I will remove them in the same pass. These are getter reads or plain arithmetic, and reading localPosition should have no side effects. No test is needed beyond checking that the warnings are gone and that tag and label positions look the same as before.